The home screen's menus are spread over three areas: the centre, the dungeon area and the strengthening area. Only the centre buttons show at first. The home tests ignore this. They open the weapon, stone, ability, altar and dungeon-select windows straight from the centre, which no player can do. Now that the test scene places each menu's button in its own area and refuses taps on hidden buttons, these tests fail. They should reach each menu the way a player does, by going to the right area first, so they keep checking real reachable paths.

Right now the home tests call handlers such as "HomeControoler.OpenWeaponLevelWindow true" or "HomeControoler.OpenDungeonSelectWindow" through Do, no matter where the player stands. The scene builder now hangs each menu button under one of the groups in home.buttonGroop: CenterButtons is active, while DungeonButtons and StrongButtons start inactive. Do answers "… is hidden" or "… is off" for buttons the player cannot press. So every test that opens a strong-area or dungeon-area window straight from the start now fails.

I'll add a small helper to HomeTestBase that taps the area's go-button. For the centre that is BackCenterButton, which exists only in the dungeon and strong groups. For the others it is "Go" + area + "MenuButton". After the tap it runs about 1.1 seconds, probably so the area-move effect finishes and the target group's buttons become active. I could instead activate the group objects directly in each test, but that would skip the path a player actually takes. Tapping the real button keeps the tests honest.

Each affected test gets a walk before its window call. The weapon-level tutorial check and the banner test go to Strong, and the main-tutorial test goes to Dungeon. The banner test walks back to Center after closing the weapon window, so the BGM half of the test starts from the centre as before. One case needs a different fix. The first-home tutorial test uses OpenSkillSetWindow only to show that a tutorial popup blocks a menu until it is closed. The skill-set button now lives in the strong area, so I'll switch that check to OpenHelpWindow, which sits at the centre, and assert on home.helpControoler instead. This keeps the test about tutorial blocking and not about walking.

A walk to Center only makes sense from another area, because the back button is not in the centre group. A walk from the centre to Dungeon or Strong is always valid. The tests should pin down that each window opens only after walking to its area. The tutorial gating should still hold when the menu is opened from its proper place.